Rebuilding a live document from a history snapshot copies properties in whatever order reflection returns them. Address-related properties can be set before the parameter set, so they read the wrong customer number type. The rebuilt document should take over addresses using the snapshot's own parameter set.

Today the copy loop takes histDoc.GetType.GetProperties(bindingFlagForCopy) as-is and assigns each property except DocNr and InvNbr onto the new DocHdr from DocHdrs.AddNew. Reflection order is not something I can count on. Setting DocTypeKey or InvAddressKey probably triggers address takeover, which reads the customer number type from the current parameter set. If DocParamKey has not been copied yet, that lookup runs against the wrong or empty parameter set. Rather than special-casing those two setters, I sort the property array so DocParamKey comes first. OrderBy on a boolean puts False before True, and it is a stable sort, so every other property keeps its relative order. This is the smallest change and leaves the DocNr/InvNbr skip untouched.

The DocDetail.DocHdr lookup is also changing. A new document's lines can find their header through MyList before it is saved, because the key lookup may not find an unsaved header. A test should rebuild from a snapshot whose parameter set has a non-default customer number type and check that the address fields come out right.